The plugin initialization checks in the DAL still refer to the old `DALPluginConfigurationMode.Configurable` value. The configuration-mode enum used by plugin registrations now has a different name and members, with `PluginConfigurationMode.byUser` meaning "configured by the user", so this code no longer lines up with it. The checks need to follow the current enum and keep their behaviour: critical, user-configurable plugins are still verified, and DTC/transaction failures are still reported as initialization errors.

Right now both plugin checks test `plugReg.ConfigurationMode` against `DALPluginConfigurationMode.Configurable`. The first looks at each registration's own instance. The second looks up the current instance through `DALRegistry.RegisteredPlugins[plugReg.RuntimeRegUId]`, because plugins are re-read by id. Only critical plugins that the user configures are checked. In both places a `System.Transactions.TransactionException` in the `IsInitialized()` result turns into a `DALFInitializationException` instead of a request for parameters. The configuration-mode type is changing elsewhere, probably in the registration class and its enum, so these comparisons need to use `PluginConfigurationMode.byUser`, which is the user-configurable case.

This is only a rename. The `CriticalPlugin` conjunction, the order of operands and the transaction-error handling all stay as they are. I still need to check every other use of the old enum across the project, including registration code, persisted settings, and any mapping from stored values, so that plugins that were "Configurable" before now come out as `byUser`. A test should register a critical, `byUser` plugin whose `IsInitialized()` reports a transaction error and confirm the initialization exception is thrown. It should also confirm that non-critical plugins, and plugins in other modes, are skipped.